When an invoice line is added for a customer and the product lookup for invoices runs, the price it returns should come from the price list the customer is assigned to. The job the line rests on needs a regression test that holds it to this rule. Otherwise a change could quietly price lines from the wrong list and charge customers the wrong amount.

The job WeFatLine_FaturaCli1_Ins_VerProduto takes utilizador, produto, armazem, cliente, tipo and data and returns product data for a new invoice line. The existing tests cover the general product fields, for example PVP1 and the VAT fields, and the order-line lookup, but none checks which price list sets the line price. The customer's list is the PrecoStock column on Clientes, which maps to PrecoVendaN on Produtos. The user's UtilConfGeral row carries its own Precario and PVP settings, so it is easy for the job to price from the user's setting rather than the customer's. I haven't confirmed in the job itself which one wins, so that still needs a look.

The test gives the user a config of Precario 'C' and PVP 1, and gives a new customer PrecoStock 3. It sets PrecoVenda3 on P1 to 2.75 so the expected price is distinct. It then asserts that Preco is 2.75 and Precario is 3. This shows the customer's list overriding the user's default. I'm adding it under a new section for the rules the jobs rest on, since it is a business rule and not only a field check. If it fails, the job's price selection has to be fixed so it reads the customer's PrecoStock.